The ExtensionList query writes each extension's name to the response verbatim, so a name containing characters such as an ampersand comes back unencoded while the other columns pass through normal encoding. Names should be HTML-encoded like the rest of the output, and the site test should pin this with a name that needs encoding.

In the ExtensionList case the loop writes `Html.Raw(row.Name)` and then the remaining columns through plain `Write`. That means the name alone skips encoding, and a name like "Lobby & Hall" reaches the client as a bare ampersand. The fix is to write `row.Name` through `Write` like its neighbours, so Razor encodes it. I could encode by hand and keep the raw wrapper, but that duplicates what `Write` already does and is easy to get wrong.

The site test currently expects the second extension as plain "Lobby". I want its expected row to read "Lobby &amp; Hall", which proves the name is encoded and that the other fields in that row are unchanged. For that to hold, the seeded extension name probably needs to be "Lobby & Hall" in data.sql, and I still need to check that. While in this handler, I also want `db` disposed with `using`. `QuerySingle` misses in AreaCodeSelect, CountryInfo and UserClass currently dereference null, so they should break out and leave the response empty. The stale comment on the `Site` fixture can go.